This component still imports BrariLor.Extensions and BrariLor.Grasshopper.ComponentAttributes, which it no longer needs, and it checks its inputs in a roundabout way. I want the file tidied, matching its sibling components, with input handling and error reporting behaving exactly as they do now.

SolveInstance stores the short-circuited OR of three failed reads in a separate `test` flag. The reads are GetDataList for "Floor", and GetData for "Layer Name" and "Bake". It then branches on that flag to add the "Input Floor, Layer Name and Bake failed to collect data" error and return. Putting the expression straight into the `if` keeps the same short-circuit order, message and early return, and reads more directly. The GetData and GetDataList extensions come from JalvoNix.Extensions, which stays imported, so the two other usings can probably go. I still need to confirm nothing else in the file depends on them. The sibling component gets the same cleanup. It uses TryGetData for its optional inputs. I'm not changing this file's required/optional semantics.

A test using the Host helper should pin this down. With Floor left empty, Solve should produce that exact error. With all three inputs supplied, it should produce no error.